The activation screen has three text slips. Exactly 26 units shows "1 meses" instead of "1 mes". A quantity of exactly 13 gets no "15 días" legend. The non-student throttle alert says "30 días" while the actual window is 15 days. Users see wrong or misleading text.

The legend logic first checks whether qty is a positive multiple of 26 and formats months with a fixed plural. That gives "1 meses" for 26, so I'll special-case months == 1 to read "1 mes" and leave 52 as "2 meses". The "15 días" branch uses qty > 13, which leaves 13 out even though it is a half-month quantity. Making it qty >= 13 includes 13 and keeps the upper bound below 26. I still need to look at the branch just before it to confirm 13 isn't handled there first.

The warning in the review-request path still says 30 days. The student path and the test setup both treat the window as 15 days, so I'm only correcting the text. Tests should check 13 → "15 días", 26 → "1 mes" and 52 → "2 meses". They should also cover the throttle message for a non-student quantity such as 150 and check that no review request is sent.